When the feed connection drops or is reset shortly after an alive message arrives, the error manager still analyses that stale alive once the error recovery delay has passed. That can trigger recovery requests or a "connection stable" report for a connection that no longer exists, and it clashes with the state that was just reset. An alive that belongs to a lost connection should simply be ignored.

DelayedAliveAnalysis starts a task that sleeps for ErrorRecoveryDelay. It then takes m_lock, sets m_first_alive, calls AnalyzeAlive and, depending on m_bad_events, recovers or reports stability. Meanwhile a disconnect (the handler that calls HandleDisconnect) or the reset path (which clears IsConnectionStable, m_first_alive and m_request_and_responses) can run under the same lock. When the sleeping task wakes it knows nothing of this, so it re-raises m_first_alive and acts on an alive from the old connection. Cancelling the task would need a token per alive. A simpler fix is a generation counter, m_connection_nr. Both the disconnect handler and the reset increment it under m_lock. DelayedAliveAnalysis captures the value when it is scheduled, and once it has the lock it returns early if the value has changed. Because the compare happens under the same lock as the increments, a disconnect cannot slip in between the check and the analysis.

There is one edge case. The capture happens outside the lock, so it probably relies on DelayedAliveAnalysis being called while m_lock is already held; that still needs a check. If it is not, an alive processed at the same moment as a disconnect could capture the new number. A test should receive an alive, disconnect or reset before the delay elapses, and assert that no recovery request and no stable-connection event follow. It should also confirm that an alive without any intervening disconnect is still analysed.